The camera's frustum setup, and the buggy force code that goes with it, are cluttered with casts that do nothing. Those casts make the maths harder to read. I want them gone, with near and far plane sizes and buggy forces exactly as they are now.

In the constructor, nearPlaneHeight and farPlaneHeight are computed as 2 times the tangent of half the field of view, times the plane distance. The argument to Math.Tan is explicitly cast to double. Math.Tan already takes a double, so a float argument widens to double implicitly. The cast adds nothing, and the computed value stays the same without it. The outer (float) cast on the result must stay, because Math.Tan returns a double and the plane sizes are floats.

I am keeping Math.Tan rather than switching to a float-only tangent or a helper. That keeps results bit-identical. The existing comment about SetScreen and ignored FieldOfView changes describes behaviour I am deliberately leaving alone. The buggy code gets the same treatment for _elapsed and the BUGGIE_POWER values, which are probably floats already; the compiler will confirm that. A test should pin nearPlaneHeight and farPlaneHeight for a 45 degree field of view at distances 1 and 100000, about 0.83 and 82843, before and after.